In the method that looks up the selected song's path and length, there is a local named theItemIndex right beside itemIndex. The two are easy to confuse. One holds the album index within an artist, which is only set for the albums-by-artist case and otherwise stays -99. The other holds the artist or item index. Readers can mix them up or swap them in the runtime lookup calls. I want the local to have a name that says what it holds, with no change in behaviour.

Right now the method declares theItemIndex with -99, which the comment describes as the value passed when there is no album within an artist. In the switch, it is given songCollection.TheArtist.selectedArtist_Album_index only when Sub_catKey is EnumMusicSpecificKey_AlbumsByArtist. After that branch, itemIndex is set from selectedArtistIndex. Both values then go to two WPRunTime.GetSelectedStringAttribute calls, one for the file name and one for the length. The comment there says both calls must use the same keys and indexes. With names as close as theItemIndex and itemIndex, it is easy to pass them in the wrong order, or to think they mean the same thing.

I will rename the local to artistAlbumIndex, so its purpose shows at every use. I could instead add a comment, or rename itemIndex as well. A comment does not help at the call sites, and that is where confusion would cause harm. itemIndex is set in other cases too, so a narrower name for it would be wrong. Only the album index is specific to one case, so it is the one that needs the precise name.

The rename has to cover the declaration, the assignment in the albums-by-artist branch, and both lookup calls. If one is missed, the code will not compile, so that part checks itself. The -99 sentinel and the argument order stay the same. A regression check should confirm that albums-by-artist still passes the selected album index, that other sub-categories still pass -99, and that the path and length still come from the same song.